The preset scroll list code is hard to read because several names say the wrong thing. The private inner class that holds one scroll entry (label, icon, id, factory-default flag) is named as if it were a list. The loop variable used to walk the extra-data XML is named like an attribute, but it is an element. The generic `temp` names in the item-add path and in `getItemButton` hide what they hold. I want these names to say what they are, with behaviour exactly unchanged, so the preset list logic is easier to follow and maintain.

This class keeps its scroll entries in `itemList_`, a `List` of the private nested class `ScrollItemList`. Each instance carries a single `label_`, `iconImage_`, `id_` and `isfactoryDefault_`, so the type is one item and not a list. The name makes `List<ScrollItemList>` read as a list of lists. It also makes `foreach (ScrollItemList item in itemList_)` look odd, both in the preset-update path and in `IsPresetExists`. I'll rename the class and both of its constructors to `ScrollItem`. Then the field, the initial allocation, the two `foreach` loops and the `new` expressions all need to follow.

In the extra-data parsing, the loop walks `xmlExtraData.Root` with `FirstNode as XElement` and `NextNode as XElement`. So the variable is always an `XElement`, yet it is called `xAtt`. That reads like an `XAttribute`, especially because `labelAtt` in the same method really is an attribute-style name. I'll call it `extraElement`. The comparisons against `isNewPreset` and `oldPresetId` and the reads of `.Value` stay the same. Only the identifier changes.

`getItemButton` casts its `UIElement` argument to `ItemButton` into a local named `temp`. That local then gets its image, label and selection state set and is returned. Naming it `itemButton` makes the method read correctly. The control flow stays the same. It still returns null when the argument is not an `ItemButton`, and it still returns the button untouched when `pos` is not below `itemList_.Count`. Selection is still decided by comparing `pos` with `selectedPos_`, and `listScroller_.SelectItem` is still called only when the scroller is non-null. In the method that appends a new preset, the `temp` local exists only to be passed to `Add`. I'll inline the construction instead of renaming it, because a name adds nothing there.

I'm choosing plain renames over anything more structural. Turning the public-looking `label_`/`id_` fields into properties, or swapping the manual `FirstNode`/`NextNode` walk for `Root.Elements()`, would be tempting. But those change shape and could subtly alter what gets iterated, and the point here is readability with zero behavioural risk. The same goes for the `isfactoryDefault_` casing. It is odd, but renaming it widens the change for little gain, so I'll leave it. The related preset screens probably deserve the same treatment for misleading locals, and I'll handle those alongside this. Each of them remains a rename or a trivial simplification.

Because `ScrollItemList` is a private nested class, nothing outside this class can reference it by name. The rename should therefore be contained to this file. I should still do a quick search for the string anyway, in case something refers to it by name in XAML, resources or reflection. That seems unlikely, but it is cheap to rule out. I also need to catch every occurrence, including the parameterless constructor and the `itemList_.Add(new ...)` inside the update loop, or the build breaks.

No behaviour should move, so tests should pin the existing contract rather than anything new. Parsing extra data with `isNewPreset` and `oldPresetId` should still take the update path versus the insert path as before. Adding a preset should still append an entry with the given label, icon and id. `IsPresetExists` should still return true only for an id already in the list. `getItemButton` should set the label and icon and mark only `selectedPos_` as selected, return null for a non-`ItemButton`, and leave the button alone for an out-of-range position. A clean compile plus these checks is enough.